Several methods in the safety version-check code store a call result in a temporary such as stRetVal or retVal and return it on the next line. This adds clutter and probably trips a coding-rule check. Return the expressions directly instead, with behaviour unchanged.

The two static wrappers here, GetFullVersionString and GetPartialVersionString, each put the result of the matching SafetyVersionChecker.Instance call into stRetVal and then return it. The temporary adds nothing. It is never inspected, changed or logged. The same pattern shows up in the checker itself, in the CRC calculation and in the built version strings, and in the component-manager forwarders that wrap GetSystemTypes, GetPlugInType, CreateInstance, TryCreateInstance, GetTypeInformation and GetTypesFast. I plan to clean all of these up together so the codebase stays consistent.

Returning the expression directly keeps the same evaluation order, the same return type and the same exception behaviour. A local only makes sense where a breakpoint on the value is needed, and nothing here suggests that. I am leaving the overwrite parameters, the DoNothingButRespectCodingRules branches and the SuppressMessage attributes untouched. Existing tests of the full and partial version strings should still pass and show the exact format: name, " V", the version, and the base title in parentheses for the full form.